The bill-name list query breaks on some product versions. When the edition is neither S9/S6 nor S1/S3, no WHERE clause exists before the extra filters are appended, so the SQL is invalid. The bill list must load correctly for every edition and configuration.

The query starts as a plain select from sys_billname, with a different select when UserConfigSetting.Assets is not 1. A WHERE clause is added only when VersionInfo.IsS9Version()/IsS6Version() or IsS1OrS3Version() is true. Every later filter, for example the one on UserConfigSetting.IfSType and the one on Costing, is appended as " and billtype not in (...)". On any other edition those filters are tacked straight onto the FROM clause, and the SQL fails with a syntax error. I could rewrite each later filter to check whether a WHERE is already present, but there are several of them, and probably more below. Adding a single " where 1=1" whenever the string has no " where " yet is the smallest fix and leaves every existing " and ..." line alone.

The check relies on the exact text " where " with surrounding spaces and lowercase. The two version branches produce that text, and neither base select contains it, so the check holds. A test should build the string for a non-S9/S6/S1/S3 edition with IfSType false and confirm it contains "where 1=1 and billtype not in (187,188)". It should also confirm that S9 and S1/S3 strings get no second WHERE.